Two problems in package handling need fixing. When a Belnoza 311 package is built from bootloader, application and radio files given by full path, those inputs should be read where they are and left untouched, and the package should hold the right bootloader bytes. Also, setting a tag such as the module name on a manifest whose last line has no trailing line break must not run the new tag into the previous line. Otherwise the version becomes unreadable and the module type is misread. Both cases produce broken or misidentified firmware packages, so both need covering tests.

The package tests already build a Belnoza 311 package in the working directory and check that the input files in the temp directory keep their contents. What they do not check is the case where the bootloader, application and radio inputs are passed as full paths. That is the likeliest way a caller names them. The package maker probably handles that case differently from the other naming it is already tested with, so I want it pinned down too.

The manifest problem is simpler to reason about. A manifest is text of tag:value lines. If the last line, for example "version:7", has no line break and a tag is appended as-is, the two lines merge. Then neither the version nor the module reads back correctly. The manifest edit needs to begin a new line when the text does not already end with one. I would rather fix it there than require every manifest writer to end with a line break, because manifests also come from packages built elsewhere.

For tests, I extend the existing package test. It calls CbzFileBelnoza311.CreateCBZFile a second time, producing fw2.cbz from the full paths of boot.bin, app.bin and radio.bgw. It checks that the result is true, that the Bootloader in the package is 1, 2, 3, and that app.bin on disk still holds 4, 5. In the verify test, I build a ManifestGeneric from "version:7" with no line break and set Manifest.TagModule to Manifest.OWS451Name. Then I check that Version is still "7" and that ModuleType reads as SYTAREN, which is the mapping the test expects for that name.

This test file currently borrows ManifestOnlyPackage from MainWindowTests. That ties package tests to the GUI test class. I move the helper into the shared Files helpers, next to WriteFile, and take the System.IO.Compression using along with it. Then I update both callers to Files.ManifestOnlyPackage. The MainWindowTests caller that builds the "module:OTHER" package needs the same rename.